The TrendScottPlotObject partial class is spread across many files, and several members are defined more than once: the thickness-box loaded handler, SetUnsetSpcPen and others. The duplicates break the build. Each member should be defined exactly once, with behaviour unchanged.

In this file, OnThicknessBoxLoaded and SetUnsetSpcPen duplicate members that are also defined in TrendScottPlotObject.13.2.xaml.cs. Because they belong to the same partial class, the compiler rejects the duplicate definitions. The same thing happens across the other partial files, with UpdatePens, ShowToolbar, Pause, the SPC pen helpers and others. I keep the copy in the referenced file and wrap this one in an `#if false` block, with a comment naming where the live copy is. I prefer that to deleting the code because it keeps the text easy to compare and easy to restore. It also avoids deciding right now which copy is authoritative when they might differ slightly.

The handlers that stay here, OnMinCheckClicked and the ones that call SetUnsetSpcPen, now bind to the 13.2 version. I still need to check that its signature and behaviour match: the Pena/bool/string parameters, the Dispatcher.BeginInvoke of ApplySpcPen, and the tbThickness assignment. The XAML event wiring for OnThicknessBoxLoaded should still resolve. The main check is a clean build with no duplicate-member errors, plus a check that the SPC pen toggles still show and hide lines.